Leaving the Credits screen, by its back button or by the back action, should simply make the top game HUD visible again next to the main menu. It should not go through the general HUD-switching path, which is taking on run-setup duties for the in-game HUD. Returning from credits must not disturb the HUD's state or its hooked-up handlers.

In `CreditsCanvas`, both exits (the back handler guarded by `CurMenuCanvas == m_menuType` and the `BackBtn_CR` click) call `MenuMgr.ShowHud(HudCanvasType.GAMEHUD_CANVAS)`. Then they hide the credits canvas and show the main menu, both with the same 0.3 s timing. `GameController` now calls `ShowHud(INGAMEHUD_CANVAS)` right before `GetGameHud.Init()`. It relies on that call so the canvas's `OnDisable` drops the old player's and data's handlers before `Init` adds new ones. So `ShowHud` is probably gaining behaviour beyond "make visible", likely cycling the canvas or switching which HUD is active. Credits only wants the top bar visible, not that extra work.

I fetch the HUD through `GetHud(GAMEHUD_CANVAS)` and call `Show()` on it directly, in both exit paths, so `ShowHud` stays reserved for the run-reset case. The call order and the 0.3 s fades stay as they are. I still need to check every other caller of `ShowHud` for the same intent. A test should open and leave credits both ways and check that the game HUD is visible, that the main menu is shown, and that the HUD's handlers aren't dropped or duplicated.